Two problems in the XML content display. Textures and sprites loaded for image nodes stay in memory after their instances are cleared, so showing new content leaks them. And when new XML is set in the inspector and Show is called, the old instances are reused instead of the new XML being shown. Cleared content should free its images, and new XML should be displayed.

ShowContentToContainer has a fast path: if xmlChanged is false, it reuses the existing transformInstances and does not rebuild. xmlChanged only flips through the XmlContent property, probably. So assigning the xmlContent field directly, as the inspector does, leaves the flag false, and Show keeps the stale instances. I'll remember which string was last built into shownXmlContent and take the reuse path only when the flag is clear and xmlContent still matches it. I prefer this to having Show always set xmlChanged, because that would throw away the reuse of unchanged content that the existing test checks with Assert.Same.

The LoadImage callbacks create a Texture2D, and for Image nodes also a Sprite. Nothing destroys these. I'll record each one in a loadedImages list inside the callbacks and destroy the non-null entries where transformInstances is cleared. In the Image case the sprite is tracked separately from its texture. A null t2D is skipped. Tests: after ShowContent with new XML, the renderer texture, the sprite, the sprite's texture and the RawImage texture all compare equal to null. Setting xmlContent and then calling Show rebuilds to the new single child.